Automatic property mapping should pair a SharePoint property with a target property once their display names match and their system types are compatible. The acceptance threshold needs to be expressed on the score scale that MatchesProperty now returns, so pairing stays predictable.

The pairing loop accepts a candidate only if four things hold. The target name is not already in mappedTargetValues, spProp is non-null, and spProp.MatchesProperty(targetProp) is at least PropertyMatchMark.Exact. SystemTypesCanBeMapped must also approve the two system types. Since MatchesProperty's result is moving to a plain numeric score, comparing it against an enum member no longer says what level is meant. The rule I want is "display names match", which is 6 on that scale. I'll write the threshold as 6 and record its meaning in the comment.

I still need to check whether 6 really is the level the old Exact check accepted, and whether any other caller of MatchesProperty or user of PropertyMatchMark needs the same treatment. The duplicate guard on mappedTargetValues, the null check and the type-compatibility check stay as they are.

A test should cover three cases. A pair whose display names match and whose types are compatible gets mapped. A pair scoring below 6 is skipped. A target that is already mapped is not paired a second time within one call.